In the admin controller actions that add a student and add a teacher, the result flag is first set to false and then immediately overwritten by the service call. The dead initialization is noise for readers. Tidy these actions so each flag takes its value directly, with behavior unchanged.

In both the add-student and add-teacher actions, a local bool flag is declared as false and then reassigned on the next line from adminInterface.AddStudent(obj) or adminInterface.AddTeacher(obj). The false value is never read, because every path through that branch overwrites it before the if (flag) check. So it is a dead store, and it suggests a fallback value that does not exist. I will declare and initialize the flag from the call in one statement. That keeps the name and keeps the branching that follows the same, which is less churn than inlining the call into the if.

Nothing else changes. The file is still saved to the Images folder and obj.City is still set before AddStudent is called. The teacher path stays inside the ModelState.IsValid check. Return views are untouched. An exception from the service propagated before this and still does, because the dead default never covered that case. No new test is needed. Any existing controller tests should still pass for both the true and false results from the interface.